When a diagram's custom Image property points to a .png (or .bmp), the generated documentation leaves the picture out. The XML output drops the Image element for those formats. When the temp folder does not exist yet, producing the image fails, and this happens in both the XML and Word paths. Diagram images should show in every output, whatever their format, even on a clean machine with no temp folder. Tests should cover this.

Right now SetElementDocumentationWithImage calls processImage and throws away the JPEG path it returns. It writes an Image element only for an existing file whose extension is not .bmp or .png, and that element points to the original path. processImage copies into Project.TEMP_PATH before it creates the folder, so a missing folder makes the copy fail. The Word path also does a File.Copy into the temp folder, and that copy probably needs the folder created first as well. I'll make the Image element use the converted JPEG and drop the extension filter. That is better than widening the filter, because the copy is what Word and the PDF can reliably embed. I'll also create the temp directory before any copy.

The tests need a shared setup in the test helper class. It should take the first diagram (Orders), remove its stored picture, add an Image custom property named "Map" that holds a freshly saved 8×8 PNG, and then delete the temp folder. That way the PNG is the first file written into the folder. The XML test should then check that the Image node for "Map" opens as a JPEG. The Word test should check that the line after "Map" names an existing file. The existing Scan assertion has to change from EndsWith("Invoice.gif") to a file-existence check.